In the device management pages, changes to a device's ESF settings do not stick. If an admin picks a guest user or toggles "SkipEmptyJoblist", the UI reports success, but the value is lost and reverts later. Also, the device settings request can fail for devices that have no ESF settings yet. Both settings should be saved reliably, and the settings view should load for every device.

In the guest-user handler, the code finds the user and assigns `device.EsfOrNull.GuestUser = user.Oid`. It then logs the change and returns the user's full name. The `SkipEmptyJoblist` switch case works the same way: it sets the property on `device.EsfOrNull` and breaks. Neither path writes the ESF object back, so the change probably only lives in memory and never reaches the database. That is why the value reverts. I will call `DataBase.DeviceFactory.SetEsfDeviceSettings(device)` straight after each assignment. That keeps the save next to the change and out of the shared log line, which unknown switch names never reach. Other cases in that switch probably persist the device through a separate path, so I will not touch them.

The settings getter reads `device.EsfOrNull.SkipEmptyJoblist`. As the name says, that can be null for a device without ESF data, which would throw. Calling `device.CreateEsf()` before the read should make sure the object exists. I still need to check that `CreateEsf` is idempotent and does not overwrite ESF data that already exists. The two setters dereference `EsfOrNull` the same way, so it is also worth checking whether they can hit that null case. Tests should cover three things: the guest user and the flag survive a reload from the database, and the getter returns a value for a device that starts without ESF data.